The reports view does not lay out properly. Its table layout holds three stacked panels, but the middle area with the report tree and viewer does not take up the height the view has spare. It should fill the space between the top bar and the bottom bar.

The designer code for tableLayoutPanel1 adds panel2 at row 1 and panel4 at row 2, and the panel at the top probably sits at row 0. It sets no ColumnStyles or RowStyles. Without styles, the TableLayoutPanel has nothing that tells the middle row to take the extra height, so the report tree and viewer do not grow with the form. I want fixed heights for the top and bottom rows, 56 and 40, and the middle row at Percent 100 so it absorbs whatever is left. There is one column, at Percent 100.

The styles have to be added in the same order as the rows: index 0, then 1, then 2. Otherwise the wrong row gets the stretch. I also need to check that RowCount and ColumnCount agree with three rows and one column, and that each panel is docked to fill its cell. Separately, the report share path changes its folder to "Reports", because case matters off Windows. A test should resize the form and check that only panel2's height changes.